After the roasted goods profit grid reloads, the previously selected row should be restored. When that row no longer exists because the result set shrank, the last row should be selected. Today, if the old index equals the new row count exactly, no row is explicitly reselected and the grid falls back to its default selection, which jumps the user's place. Separately, an object created during the refresh, `ss`, is never disposed and should be released.

Right now the refresh rebinds `dgvRoastedGoodsProfit` to the new table and then tries to restore `rowindex`. If `Rows.Count > rowindex`, it reselects that row. The fallback only fires when `rowindex > 1 && rowindex > Rows.Count`. That leaves a gap when `rowindex == Rows.Count`, which is the common case of losing just the final row. Neither branch runs then, so `_rowIndex` isn't updated and the grid keeps its default selection. The comment even describes this gap. I'll change the fallback to `>=` so that any index at or past the end selects `Rows.Count - 1`, and I'll reword the comment to match. Because the first branch already covers every index below the count, `>=` cannot overlap with it. The `rowindex > 1` guard stays as is, so indexes 0 and 1 still don't fall back.

I also want to dispose `ss` at the end of that block. It's probably something disposable created earlier for the refresh, but I should confirm it isn't used after that point. A `using` would be cleaner, but an explicit `Dispose()` keeps the edit small. A test should shrink the data so the old index equals the new count, then check that the last row is selected and `_rowIndex` equals `Rows.Count - 1`.